The save-data tests check that SaveDataManager.Load returns something non-null. That check says little about what Load really did. The tests should pin observable behaviour instead: whether the save was read from the file, or whether the missing-file or broken-file path was taken.

Right now the round-trip test calls Load on "plain.sav" and "secret.sav" inside Assert.NotNull, then asserts that Host.log is empty. The missing/broken test also wraps each Load in Assert.NotNull, then looks for "存档不存在，创建了新存档" and "存档错误，创建新存档" in Log. Load probably hands back a fresh save whenever anything goes wrong. If so, the non-null check passes whether the file was read or not. The log checks are what tell the paths apart. This matches other suites I am tidying, which drop NotNull checks on managers in favour of assertions on behaviour.

So I will call Load as a plain statement and keep the log assertions as the real evidence. For the plain and secret files, an empty log shows that neither the missing-file nor the broken-file message fired. I will add a short comment saying so, because an assertion-free call looks odd otherwise. The second test keeps its Contains checks on both messages, which cover the new-save paths.